The world tournament tests do not behave like a player. They call handlers such as OnStateBtnClick, RightButtonClick and OnClick directly on windows and cards. They open the match centre straight through the window manager. Before every test they rebuild parts of the schedule prefabs: stage items, the timer's parent and the medal's rotator. Because of this, a button whose click is not actually wired in the prefab, or a path through the bottom menu that is broken, would go unnoticed. The tests should reach every screen and press every button the way a user would.

Right now the constructor of WorldTournamentTests calls WireSchedules. That helper edits the schedule prefabs in place. It adds an ObjectRotation to the medal's image, moves _stateTimer under a "Timer" child when it sits directly on the window, and fills _stageItems until it holds four entries. PvpTournamentTests also calls it. The tests then drive the UI by calling handlers directly. For example, OpenSchedule opens MatchCentreWindow through TestGame.Open and calls OnClick on the _worldTourCard field. The non-optimal-composition popup is the clearest case: the test invokes RightButton.onClick and also calls RightButtonClick, because the prefab's wiring is emulated by hand.

What I want is that all the prefab wiring lives in one place, the shared Prefabs setup. Tests then only tap things. That setup already registers the MatchCentre prefab, with the world tour card and the lock connected through Click. It also registers WorldTournamentSchedule, with the medal rotator, the state button and the info button, plus the PvP schedule, MatchRewardsWindow and a PopupDialogWindow dialog. With those in place, WireSchedules is no longer needed. Keeping it would mean the same fix-ups exist twice. Another option would be to leave direct calls in the tests and only centralise the prefab fixes, but then the tests still never check that a tap reaches the handler. Routing through TestGame.Tap and TestGame.TapBottomMenu does check that.

For this file, that means the following changes. Every window.OnStateBtnClick becomes TestGame.Tap(window, "OnStateBtnClick"). The rewards screen's right button is tapped as a button instead of calling RightButtonClick. The builder's _btnFirst and _btnSecond are tapped through TestGame.Tap instead of MatchScene.Click. The popup needs a single tap on warning.RightButton, since the registered dialog now carries both listeners. OpenSchedule goes through the bottom menu to the match centre, takes the active MatchCentreWindow, and taps the world tour card. After this, the System.Collections.Generic and UnityEngine.UI usings are no longer used.

The NotEnoughBoosters checks have a timing edge. The old code waited two frames after the direct call, and the new code waits one frame after the tap. I'm assuming Tap itself runs at least one frame. That assumption needs a check, because if Tap does not advance a frame the popup assertion could become flaky. TapBottomMenu could also go somewhere else depending on state. The PvP test shows that while the club is in a tournament, the bottom menu opens the schedule and not the match centre. For the world tour path, GetActiveWindow<MatchCentreWindow> has to return a window, or the field lookup on it will fail. That should hold because these tests start outside any PvP bracket. The constructor of PvpTournamentTests still calls TournamentHandlers.StartWaiting, which makes this more likely, but I should still confirm it.

Outside this file, PvpTournamentTests has to stop calling WireSchedules and its own WireCups. The cup models are now registered in Prefabs. The leaderboard tests move to TapMainMenu and toggle taps in the same way. The wiring in Prefabs must also be idempotent with respect to the prefab state. The old helper guarded against adding ObjectRotation twice, and the new registration adds it unconditionally. That is probably fine only if the registration runs once per prefab load, which is worth checking.

For verification, the existing flows should pin it down. Joining the next country after "continue" should end on country_es with status InGame. The skip button without enough boosters should show NotEnoughBoosters, and with boosters it should start the country_gb bracket with the cooldown reset. Playing a match from the builder should still reach the Viewer scene and record the generated time, and it should still do so when the composition warning appears. If each of these passes through taps alone, the prefab wiring is proven.